The business objects describe which database operations each column and stored procedure takes part in, but they do it with several competing vocabularies. Some classes use one set of names for create/update/select, others a different set for insert/retrieve/listing, and the method attributes use yet other operation-type names. The same concept ends up spelled three or four ways. That makes the mappings hard to read and review, and easy to get wrong. I want every business object, including the label class, to express column and method operations in one consistent create/read/update/delete (plus find) vocabulary, with unchanged behaviour.

The label business object imports the `DatabaseTableATR` namespace and `Drarara.Utilitarios`. It marks its columns with `CRUDType` members. `SIZE`, `ITALIC`, `BOLD` and `MAXLENGTH` carry `CRUDType.Creation | CRUDType.Update | CRUDType.Selection`. `Producto` and `Co_Etiqueta` are primary-key columns marked `CRUDType.All`. `Co_Idioma` is a key listed only under `CRUDType.Selection`, and its doc comment contrasts it with the other keys by naming `CRUDType.All`. Other business objects spell the same flags as `CRUDOperations.Insert`, `Retrieve`, `Listado` and `GetObjectOld`. Their method attributes use `DataBaseBO.TipoTransaccionBD` or `OperationTypes` values. Nothing is wrong at runtime. The problem is that one concept has several names, so a reader has to know which enum a file uses before judging what a column does.

I'm moving every file onto one set of names defined under `Drarara.BusinessObject.DatabaseTableATR`. Each file pulls them in with `using static`, so attributes read as `Create | Read | Update | Delete`, with `Find` for listing and menu navigation. I could keep `CRUDType` and alias the others to it, but that leaves the old spellings alive and the inconsistency would return. Importing the members statically keeps the attribute arguments short, which matters because some properties stack several `DatabaseColumnAttribute`s. `Drarara.Utilitarios` is probably only here for the old names, so I'm dropping the import. The compiler will tell me if anything else in this file still needs it.

The mapping has to preserve meaning. `Creation` becomes `Create` and `Selection` becomes `Read`. `All` becomes the explicit union `Create | Read | Update | Delete`. I'm writing that union out rather than keeping an `All` shorthand, so each attribute shows exactly what it allows. Operand order doesn't matter for a bitwise OR, so the non-key columns keep the same set. This only holds if the new members are distinct flag bits, and if their union equals what `All` meant before. I need to confirm both. `Co_Idioma` must remain `Read` only, and its comment needs rewording so it no longer mentions `CRUDType.All`.

Across the other files there are trickier cases that still need a look:
- `Listado` and `MentenimientoMenus` both collapse to `Find`.
- `GetObjectOld` on `Co_TarOri` turns into `Update | Delete`.
- One attribute still passes the literal `CRUD = 4`, whose meaning now depends on the numeric values of the new members.

I also need to check every remaining place that reads these attributes by reflection, or that switches on the old enum values. If they aren't updated in step, columns silently drop out of the generated parameter lists.

A test should reflect over this class and assert the effective flags per property. The four formatting columns allow create, read and update but not delete. The `Producto` and `Co_Etiqueta` keys allow all four. `Co_Idioma` allows read only. Ideally the test also compares the parameter set built for insert, update, select and delete against what the old flags produced, so the rename is pinned down as behaviour-neutral.